The handshake state machine still uses the old type names. Its alias points at `nxyxe` for the record content type, and it takes the unexpected-message alert from `szats`. Other TLS files now use the readable `ContentType` and `TlsAlertDescription` names. This file needs to build and read the same way, with the alerts it raises unchanged.

Right now the file aliases `ysoir` to `pririvia.nxyxe`. Both places that report an unexpected handshake message use `szats.fwcsd`. One is `ThrowUnexpectedMessage`, which throws a `TlsException`. The other is `UnexpectedMessage`, which builds a `hekuv` with `tcpcj.xywjm`. Elsewhere the same types are being renamed to `ContentType` and `TlsAlertDescription`. So these references have to follow, or the file probably stops compiling. I'm keeping the `ysoir` alias and changing only its target. That way every use of `ysoir` further down stays as it is. Rewriting each use to the new name would touch far more lines for no gain.

The member name `fwcsd` is not being renamed, so the alert value should stay the same. The same goes for the message text "Received unexpected {0}.". I still need to search the rest of the file for any leftover `szats` or `nxyxe` references. A test should feed an out-of-order handshake message and check two things: the exception is still a `TlsException`, and it carries the same alert description and message as before.